Several places in the VNA data code hand-roll things the platform already does. Array equality checks are written out as explicit loops: port lists in `SamePorts` and frequency grids in the GUI data check. Helpers that build S-parameter results also replace each per-frequency matrix with a fresh zero matrix right after creating the container. I want this code shorter and easier to read, with the same results for the matrices and the equality checks.

In the helper that builds the 2n-port thru, the `SParamData<T>` is already created with a 0.0 fill argument. The loop then still assigns `s[f]` a new `Zeros2d` matrix of size 2n by 2n before setting the ones. That reallocation is probably redundant, since the fill constructor should already give zeroed matrices of the right size. I still need to confirm it allocates NPorts by NPorts for every frequency. The passivity helper uses the overload without a fill value and then sets `r[f]` to an n by n zero matrix before writing the eigenvalues on the diagonal. Switching it to the 0.0 overload lets both helpers rely on the constructor, so the per-frequency `Zeros2d` calls can go. A test should check the thru has ones only at (i, n+i) and the symmetric positions, with exact zeros elsewhere. It should also check the passivity result is diagonal with zero off-diagonal entries.

For the comparisons, `SequenceEqual` replaces the length check plus element loop. Two semantic points need care. First, the old `SamePorts` returned `a == b` when either argument was null, but `SequenceEqual` throws on a null source. I need to review the callers, and if null can reach it, keep an explicit null guard. Second, `SequenceEqual` compares with `Equals`, while the loop used `!=`. I should check that `VnaPortDescription` defines both consistently. For the frequency arrays, NaN entries would now compare equal. Tests should cover equal lists, different order, different lengths, and identical versus shifted frequency grids.